The tag model in Helium.Core.Utils can't hold a track's language or any user-defined custom fields, so those values are lost once tags are read. Users need language and ten free custom slots carried through the model, so that tag formats can map them.

Right now the class carries the standard text fields, ending with the sort-order properties (ArtistSortOrder, AlbumArtistSortOrder, AlbumSortOrder). After those come the MID_* constants. There's no slot for a language value, and nothing for arbitrary user fields. Some formats do carry a language, for example the three-byte language read in the ID3v2 comment-style frames, and the new Ogg Vorbis tag code uses a custom field mapper. Those values have nowhere to land in this model. The interface in Helium.Abstractions.Interfaces gets the same eleven string properties, so this class has to implement them to keep compiling.

I'm using plain auto-properties, in line with the existing fields. That means a fixed set of Custom1 through Custom10 rather than a dictionary, which keeps the interface shape flat and bindable. The new properties default to null like the others. Whether existing copy, compare or serialization helpers in this file enumerate properties explicitly still needs a look, because they may have to include the new ones. A test should set and read back Language and each custom slot through the interface.